When the cloud policy list is synced, a folder that was loaded only to carry its tracked entities gets marked as removed, just because it is not a policy folder. Separately, a folder whose path differs from the cloud entry only in a way the path comparer ignores never has its flags updated. Both should follow the same matching rules so folder state stays correct.

Right now the sync code builds `existingPolicyFolders` and works out `removedPolcyFolders` as every existing folder that `pathComparer` cannot match to an entry in `cloudPolicyFolders`. A folder that was loaded only for its tracked entities is not a policy folder, so it never appears in the cloud list and always lands in the removed set. I'll add a `folder.IsPolicyFolder` check to that query so that only real policy folders can be dropped. The loop that updates flags further down has its own bug. It looks up its match with plain `==`, so a path that `pathComparer` treats as equal, for example one with different casing if that is what the comparer ignores, gets no match and keeps stale flags. That loop should call `pathComparer.Equals`, the same as the add and remove queries.

I still need to check how the removed set is used later, to confirm that leaving entity-only folders out of it has no side effects. Tests should cover three things: an entity-only folder missing from the cloud list stays in place, a policy folder missing from the list is removed, and a cloud path that differs only in the ignored way still updates the existing folder's flags.